The session feed page behaves backwards on connectivity. When the device is online, it shows the "No Internet" overlay and ignores taps on the bottom navigation bar. When it is offline, it hides the overlay. It should do the opposite. Without this, online users cannot navigate from the landing page at all.

Right now SetNoInternetConnectionVisibility treats NetworkAccess.Internet or NetworkAccess.Unknown as the "no connection" case. It disables the bottom navigation buttons and sets IsNoInternetConnectionVisible. BottomNavigationBar_ItemTapped has the same condition and returns early, so every tap is ignored while the device actually has internet. The cause is simply the wrong enum member in the comparison: Internet was meant to be None. I keep Unknown grouped with None, so an undetermined state still counts as offline. This is the smallest fix. Inverting the check to "not Internet" would also cover ConstrainedInternet and Local, and I don't want to decide that here.

Both places need the same correction so the overlay and the tap handling stay consistent. A test should pin down two things. Signed in and online, the landing page shows its tabs, and tapping Train reacts. Starting offline, the "No Internet" label appears.